The tuning-set filters for percentage improvement and for SQL-level improvement give wrong results. The improvement filter judges the best result against the set's goal rather than the goal that result was produced for. The second filter checks the best result's SQL list when the data it actually needs is the counters. Both filters should reflect what the best result really achieved.

In the improvement-range filter, the best result's reduction is worked out with CurrentSet.Best.Stat.Total.GetReduceValue(CurrentSet.Goal). The same call appears twice: once in the "non-negative means an improvement was found" check and once in the value passed to Between with Range_PercentageImprovement. If the best result carries its own Goal, that goal probably differs from the set's goal at times. In those cases the reduction is measured on the wrong metric, so a set can land in the wrong bucket. I'll switch both calls to CurrentSet.Best.Goal so the check and the bucketed value stay consistent. I still need to confirm that Best.Goal is always set whenever Best is non-null.

The advise-stage filter guards on CurrentSet.Best.SQLs being non-null. The percentage it computes probably depends on counter data, so the guard should test Best.Counters instead, next to CurrentSet.SQLCounters. Otherwise a null Counters can slip past the guard, or sets with counters but no SQLs get skipped. Tests should pin two cases: a best result whose goal differs from the set's goal must be bucketed by its own goal, and a best result with null Counters must be excluded.